The command-language test classes each repeat their own setup and output-capture helper, and the copies disagree: some reset more settings than others, and only some join a value's continuation lines. The special-function tests should start from the same full defaults and read output the same way.

Today SpecialTests has its own constructor that sets the precision and base settings, muDpG and degMode. It leaves writeBool, the timing, diagnostic and debug flags, Common.autoD, quiet, saveTop and the Calc.xZ counters alone, so they carry over from whatever ran before. Its Run builds a new RichTextBox on every call, clears muErr, and returns the text only trimmed, without removing the "+\n" continuations that the calc, elementary and matrix tests strip. I want one abstract base that all four classes inherit. Its constructor sets every one of these defaults, including muDpG, and creates the output box once. Its Run clears that box, runs the command, and joins continuation lines. MatrixTests still turns autoD off in its own constructor, and CalcTests keeps its directory setup.

For SpecialTests I delete the constructor and Run and inherit them. The Is and Same helpers stay and call the inherited Run. Because output is now joined, Same's Substring(0, 25) compares digits even when a value wraps. One difference needs a check: the shared Run no longer clears muErr on each call, only once in the constructor. I should confirm that DoCommand resets it, or that no special-function test depends on the per-call reset. The existing special-function tests are the check. Each should still pass unchanged on the shared defaults.